In an online race, if the opponent joins and then leaves before the countdown finishes, the game should stay in the main menu: no race starts, no loading screen appears, and the search status text stays as it was. Winning multiplayer should not change the player's coins.

CountDownHandler keeps timeLastCount as the moment the last countdown step fired. It defaults to 0, which is probably also a legitimate PhotonNetwork.time value. So a check of "has a second passed since the last count" can't tell "never counted" apart from "counted at time zero", and the countdown may fire too early or misfire. I'll start it at double.MinValue so the first tick is always clearly due. I'm not switching to a separate boolean, because that would duplicate state the timestamp already carries. The abort path when the opponent leaves, the search counter and the coin handling are likely elsewhere and still need a look.

The debug line after sending LevelStartsAtTime has a precedence bug. String concatenation turns "+ 4" into an appended "4" instead of adding four seconds, so the logged start time is misleading. I'll parenthesise the sum.

Tests should pin down three things. After the opponent disconnects and a few seconds pass, the scene is still MainMenu with no uiPanelLoading. The status label text is unchanged. A multiplayer win leaves the coin count unchanged.